In the results screen for a show section, re-selecting the current best-in-show winner, or just reopening a section that already has results, throws away the stored second, third and fourth places, so judges lose work they already entered. The cascade also misbehaves the other way. Clearing second leaves third and fourth standing, and clearing third leaves fourth. The candidate lists for lower places keep stale entries when the place above is empty. The places should only reset when the place above actually changes, and clearing a place should clear everything below it.

Today the Winner setter on the section result view model unconditionally resets every entry with a ShowPlaceNumber above zero, including their class-in-show flags. It then moves the class-in-show flag to the winner and nulls Second if one is set. Second and Third do the same for places above 1 and above 2. The load routine reads the stored place-1 entry and assigns it to Winner. Because the setter wipes every place first, the stored places 2 to 4 are gone before SetSecondList looks for an entry with ShowPlaceNumber 2. So reopening a section loses them, and so does re-clicking the same winner in the UI.

The underlying cause is that the setters treat "assigned" as "changed". I want each setter to compare the incoming value with the field by reference before overwriting it. The wipe of lower places should run only when the value really differs, or when the place is being cleared to null. Re-applying the same entry then keeps the lower places intact. The class-in-show bookkeeping for the entry itself can still run, because moving the flag onto an entry that already holds it is harmless. The same guard goes on the Second = null inside Winner, so re-applying the winner no longer drops the runner-up.

The cascade is the second problem. In the Second setter, the Third = null call sits inside the "_second != null" block, so setting Second to null never clears Third. The comment on Winner claims that clearing Second cascades down to third and fourth, but it does not. The Third setter never clears Fourth at all. I'll move the Third reset out of that block and make it fire when Second changes or becomes null. I'll add a matching Fourth reset in the Third setter. That makes the documented cascade true.

The list refreshers only clear and refill SecondList, ThirdList and FourthList while the place above is set. When a place goes back to null, its old candidates stay selectable. I'll clear and refill each list unconditionally and keep only the re-apply logic behind the null check. I still need to confirm that FillSecondList, FillThirdList and FillFourthList cope with an empty place above, probably by producing an empty or neutral list rather than dereferencing null.

Edge cases matter here. Null to null counts as unchanged by reference, so I keep "or the field is null" in the wipe condition so a cleared place still clears below it. Re-applying a stored second during SetSecondList must not clear the stored third. The new guard handles that. The class comment and the load comment need rewording, because the wipe now happens only for a different entry. The group-level results view model has the same setter pattern, so it needs the same guard. The breed-level winner and the set-place command probably need a look too, so that re-selection there does not strip flags or allow double placing.

Tests should pin down several behaviours. Assigning the current winner again keeps places 2 to 4 and their class-in-show flags. Assigning a different winner clears them. Setting Second to null clears Third and Fourth, and setting Third to null clears Fourth. The lower candidate lists are empty or refreshed when the place above is null. Loading a section with stored places 1 to 4 ends with all four still assigned.